The level record screen calculates the special penalty from the options that are switched on now, not from the options that were on when the record was set. A record cleared with SPIRIT and MUTE shows no penalty if those options are off today, so the Special+ line and the TOTAL change with current settings. The record should show the penalty it actually earned, based only on what was saved with it.

In ResultRecordCanvas, the special text shown is already the record's saved "<level>Special" value. The penalty count, though, comes from GameConfig.instance.spirit.Value and mute.Value, one point each. That gives 0, 1 or 2 times addTimePerPenalty. So the label and the penalty can disagree. The existing menu test hides this: it turns spirit on today and stores " SPIRIT " in the record, so both sources give one penalty.

I will count the penalty from the saved text. One point if it contains " SPIRIT " and one if it contains " MUTE ", matching the space-padded tokens GameClearCanvas probably writes. Saving a separate penalty count would need a new key, and records already saved would not have it. Searching for the padded tokens also works when both are present, since each keeps its own spaces (" SPIRIT  MUTE "). In the test I will set spirit and mute both off today and store a record with both. With addTimePerPenalty at 40, Special+ must read 00:01;20.000 and TOTAL must read 00:03;45.250. That is 40 seconds more than one penalty would give. Continue+ stays 00:00;20.000, which shows the other lines are unaffected. A test that agrees with today's settings could not catch the old behaviour, so the settings must deliberately differ from the record.